The host always talks to the server at the default address, http://localhost:3000, and can't be pointed anywhere else when it starts. I want to give the server URL as a command-line argument and keep the default when no argument is given. That lets the host run against a test server or some other instance without rebuilding.

Right now Main starts the background reader for typed input, calls Boot, and runs the 60-frames-a-second loop. Nothing it does decides which server the client connects to, so the client probably ends up on the default in BELNEZA.Client.ClientManager.Servers.LOCAL. The start tests already set that same static field directly before calling HailHost.Program.Boot. So the host can do the same when an argument is supplied, instead of getting a new config file or environment variable. The assignment has to happen before Boot, because booting the scene leads to the login and connection. Putting it after the reader thread starts does no harm.

With no arguments, LOCAL stays untouched and the default holds. I won't validate the URL. A bad one should show up as a failed connection, as it would for any unreachable server. I also update the header comment to mention the argument and the default. A test could launch the host with a URL argument and check that login reaches that server.